The car shop handler in lojaCarrosGUI calls the car object it looks up by controle.nomePrefab carroPref2. Nothing in the method makes the "2" meaningful, so the name reads like a leftover and makes the code harder to follow. It should get a plain, descriptive name, in line with the naming cleanup in related scripts, without changing behaviour.

Right now the method finds the car with GameObject.Find(controle.nomePrefab) and stores it in carroPref2. It then walks its child transforms into todosFilhos2. After the prompt's scale-out tween, it checks whether the name is neither "Car01" nor "Car02". If so, it moves the grid left by the car's x position. The suffix on carroPref2 suggests a second, distinct car reference, and that misleads a reader. I rename it to carroPref and update every use: the GetComponentsInChildren call, the name check, and the newPos calculation. I leave todosFilhos2 alone because this change is only about the car reference. The same kind of rename is happening in scrollFases, scrollLoja, botoesGUI, Car and nomeCarro.

Before picking carroPref, I need to confirm that no other local or field called carroPref is in scope in this method. A clash would either fail to compile or silently shadow a field, and the earlier part of the method still needs a look for that. Behaviour is unchanged. The best test is a manual one in the shop: select a car past the first two and check the grid still recenters on it, then select Car01 or Car02 and check the grid stays put.